The date-range control misbehaves in two ways. Calling ResetDateInterval before any interval has been read or written fails, because there is no cached interval to widen from yet; it should start from whatever the editors currently show. The "This week" and "Last week" presets also compute the wrong start day for some first-day-of-week settings: with Sunday as the first day, a Sunday jumps back a full week, and when the first day falls later in the week than today, the range starts in the future. Both presets should always begin on the most recent first day.

ResetDateInterval compares d1 and d2 against the cached _DateInterval's Start and End, and the field comment says it deliberately widens from that cached value rather than from the editors. But nothing guarantees the field is set before the first call, so a fresh control probably throws a null reference there. The smallest fix that keeps the documented behaviour is to fill the cache from the DateInterval property, which reads the editors, only when the field is null, and otherwise leave it alone. I will also update the field comment so it mentions that fallback.

The week offset for ThisWeek is currently _first_day_week minus today's weekday, minus another 7 on Sunday. That special case only makes sense when the first day is not Sunday. With _first_day_week of 0, a Sunday gives -7 instead of 0, and whenever _first_day_week is greater than today's weekday the offset is positive, so Start lands after today. What I want is "days back to the most recent first day", which is the difference between today's weekday and the first day, taken modulo 7 and negated. Adding 7 before the modulo keeps the operand non-negative, because C#'s % keeps the sign of the dividend. The result is always between 0 and -6. LastWeek uses the same expression minus 7, so both cases change together, and the comment should describe the new rule with the Sunday and first-day-0 examples.

A test should pin down ResetDateInterval on a control with no cached interval, checking that it widens from the editor values. For the presets, it should take each _first_day_week value against each weekday and assert that Start is never after today, that it falls on the configured first day, and that it is at most six days back. Since the formula uses DateTime.Today directly, the test probably needs a way to control the current date.